The server configs' time checks (tmchk) for level entries such as the camp war are read in UTC, not in the game's time. A war written as 20:30 is therefore announced and opened nine hours off, and day counts from the opening or merge day roll over at the wrong midnight. Hours and days should be read as the game counts them, KST, so that the window shown and the window enforced match what the config says.

Today `check_tm`, the next-start search and `in_tm` all cut days with a plain `tm % Day` on server seconds. That puts midnight at 00:00 UTC. The dtb/dte hours are then compared against UTC time of day, and the optm/cltm day counts from `firstTm` (or `combTm` for cb_optm) are taken against UTC dates. The game counts its days in KST, as TimerManager.createByYMDHMS does, so everything lands nine hours early or late.

I'll keep storing and passing plain server seconds and shift only where day boundaries are taken. I add a nine-hour offset constant. `in_tm` shifts `tm`, and the base time it counts days from, by that offset before any modulo. The next-start loop finds KST midnight as `curTm - (curTm + Kst) % Day`, so the candidate starts are still real server seconds. I avoid converting the times at their callers, since that would spread the offset around. The rest of `in_tm` probably reads the shifted `tm` for the hour check, which is what I want; I still need to confirm that nothing returns or compares the shifted value against unshifted times. The doc comment should say hours and days are KST.

A test should set the clock to a KST morning and check that the camp war tab shows 20:30 as written. It should then move to 20:45 KST and check that level 501's tmchk is open. The older test comment about the war window needs updating to say the game's time, KST.